When a result file in the WebAuftrag transform's watched folder has been read and its records delivered, but the file cannot be deleted afterwards, the next scan reads it again and delivers the same records a second time, and it keeps doing so on every cycle. The failure is also swallowed silently. Each such file should be delivered only once, and the failed deletion should be reported. If a new file with the same name is written later, it must still be delivered.

Right now the file-processing method retries the read in a loop that waits 500 ms per attempt within a 5 second window. After a successful read it hands the records on and then calls File.Delete inside a bare catch that ignores everything. The comment there even says the file is processed again on the next cycle. So a file that can be read but not deleted turns into a source of endless duplicate deliveries. The file's existence is the only "done" marker, and it breaks as soon as deletion fails. I can't make deletion succeed, so the transform has to remember what it already delivered.

I'll keep a per-instance dictionary that maps the path to its UTC last write time. I take the write time before reading, and I record it only when the delete throws. At the start of processing, if the path is in the dictionary with the same write time, I return at once. Keying only on the path would also suppress a genuinely new file that the writer drops under the same name, so comparing timestamps is what lets a rewritten file through. Capturing the time before the read means a write that lands during the read produces a different timestamp, and that file gets processed again rather than lost. The catch now takes the exception and writes a trace line with the message. The sibling transforms in the other projects need the same treatment. A test should make a file undeletable, for example with chattr +i. It should check that one scan cycle delivers the file once, that later cycles deliver nothing, and that rewriting the file with a new write time delivers it again.